When a batch run is paused and the user confirms cancelling, the worker is resumed so it can see the cancel, but the form still treats the run as paused and leaves the Pause/Resume button enabled. Clicking it then would touch the suspend mutex again. After a confirmed cancel, the UI should stop presenting the run as paused.

Right now the cancel path calls CancelAsync on the AsynchBackgroundWorker. If runningState is Pause, it also releases SuspendMutex so the worker can wake up and notice the cancel. After that, runningState stays Pause and simpleButtonPauseResume stays enabled until the finished event sets Stop. The worker is in fact running again, so the recorded state is wrong. A click on Pause/Resume in that window would probably try to release or re-take a mutex the form no longer holds, which depends on what the resume handler does and still needs a check.

My fix is to set runningState to Run right after releasing the mutex and disable the Pause/Resume button. I prefer this over a separate "cancelling" state because the finished event already moves the state from Run to Stop. The close handler relies on the state not being Stop until then, so the form stays open after the first confirmed cancel. Both comments describing "Run or Pause" need updating to say Run. A test should pause, confirm cancel, and check the state is Run, the button is disabled, and the form stays open until the finished event.